Buying the toolbox for cash in the shop, while a task for it is on offer, leaves the game in a bad state. The task's notice pops up and is closed, and after backing out of the shop the main menu does not respond as expected. The shop and menus should keep answering taps, and the purchase (cash spent, toolbox level raised) should be saved.

In GuiCareer, after an item is bought, the code re-evaluates SetQuestion. If there is no question, it hides the popup only when Gui.mInput == this. Otherwise it shows the popup only when Gui.mInput != this. That uses input ownership to stand in for "am I open". After a cash purchase the window is still open, but a task's notice may have taken the input meanwhile. With no question left, the window is then not hidden. With a question, ShowPopup is called again on a window that is already showing. A coin purchase hides the window, so input ownership happened to match in that case. I'll test mWindowState == EWindowState.Normal instead. It reflects whether the window is open, independent of who holds input.

The test starts with Workshop level 3 and a toolbox task among three tasks. It buys the toolbox for cash, acknowledges the task, chooses, and presses Back twice. It then asserts that the main menu image is not drawn the broken way, that cash goes from 300000:25 to 275000:35, and that Toolbox:2 is saved.